Tapping a roll link should give the roll's feedback, not a plain link's, and it should not change the link's own state just to guard against a second tap while the dice are rolling. A second tap during a throw must still roll nothing. This matters because the sound and the link's state are how the reader tells a dice roll from an ordinary passage link, and the link tests should pin down that a roll link plays the roll sound and not the link sound.

Today BBRollLink.doPopup sets its own type to BBLinkType.BLOCK on the tap, so that a second tap while the dice roll is ignored. That reuses the blocked-link state as a busy flag. It changes what the link is at the moment its tap is being handled, and it leaks into whatever else reads the type. The roll test in LinkTests checks the popup text, the inventory item and where the link leads afterwards. It never checks which sound the tap produced, so nothing catches a roll link being heard as a plain link.

I'd move the double-tap guard to where the throw actually happens. BBDiceThrower gets a throwing flag: throwDice returns at once while a throw runs, and the flag clears just before the values go back to the delegate. Then the link no longer needs to block itself, and doPopup loses that assignment and that part of its comment. In quick-dice mode the roll finishes synchronously, so no guard is needed there.

In the test, the loop that nulls every AudioSource clip under SoundFX already appears once. I'll make it a ClearSounds helper and call it before tapping Autoplay_activeLink for the roll. Then I assert that Played("roll") is true and Played("link") is false. I'll reuse the helper at the later spot where the test checks the plain link sound. Which dice mode the test game runs in, and so exactly where the roll sound comes from, probably still needs a look if the assertion misbehaves.